The masking and item-naming code hard-codes its literals: the "exparam." prefix, the "CARDNUMBER" item name and the "******" mask text. The same strings are repeated across files and can drift apart. They should come from one shared place, with no change in behaviour.

In this file, the item-name helper lowercases the first letter of a property name. For an MdkDtoBase subclass whose name the config marks as an exparam, it returns the literal "exparam." followed by that name. The masking helper compares the name to "CARDNUMBER", ignoring case. For any other item that IsNeedMask does not flag, it returns the literal "******". The sibling masking code repeats "CARDNUMBER" and also uses "MAILADDR" and "MAILADDRESS". So I want these values defined once in Constants and referenced from every place that uses them.

The risk is a silent change in value. EXPARAM_PREPOSIT plus N_SEP has to produce exactly "exparam.". ITEM_CARDNUMBER must be the uppercase "CARDNUMBER", because the sibling file matches it against ToUpper() with Contains. MASKED_VALUE must stay six asterisks. Those constants need a check, or need to be added. A test should pin down the exparam-prefixed name, the card-number branch, and the six-star mask for other unflagged items.